A services file in the Alvevo.Arclight.Base.Core.Services namespace carries a long list of using directives for namespaces it does not use. Some of them are for a third-party interfaces package, generated code, database infrastructure, helpers, and models for modifications, platform fees, white-label settings and meat inspections. They add noise and tie the file to parts of the project it does not use. Those other namespaces are being reorganized or renamed, so the file may stop compiling over references it never needed. The file should import only what it actually uses, and its behaviour should not change.

The file opens with imports from Essential.Interfaces and from many Alvevo.Arclight.Base.Core namespaces: GeneratedCode, Infrastructures, Infrastructure.Database, Helpers, Industry, Industry.MeatInspections.Models, Models.Arclight, and the Modification, ModificationItem and PlatformFee model namespaces. It also imports CloudSettings.White_Label and ItemViewModels.Products. Other parts of the project are changing their imports and namespaces at the same time, so I probably cannot count on all of these namespaces staying put. An import of a namespace that no longer exists is a compile error even when nothing in the file refers to it. Since the file does not appear to use these, the cleanest fix is to drop them. Adding global:: prefixes or aliases would keep references the file has no need for.

I keep the imports the file plausibly needs: Newtonsoft.Json, the System collections namespaces, Enums, ItemViewModels, Models, Models.Alvevo, Payment, the WordPress CloudSettings and SettingsPortal models, Resources, Plugin.Media.Abstractions and System.ComponentModel.Design. Before I remove anything I still need to check the body for types that resolve only through a dropped namespace, such as extension methods from Helpers or database types. Those would show up as build errors, not runtime changes. The test is that the project builds and the existing service tests pass unchanged.